A template slot with zero width or zero height breaks shot normalization. Its aspect ratio is zero, infinite or undefined, and that value is used to crop the shot. Such shots should pass through uncropped, the same way shots without a matching slot already do, so the session continues normally.

When shots are normalized, each captured shot is matched by `PhotoNumber` to a slot in `_selectedTemplate.Slots`. If there is no matching slot, the shot is left as it is. If there is one, it goes to `_resultEditingService.CropToAspect` with `slot.Width / slot.Height`. A slot with zero height yields infinity, NaN or a divide-by-zero exception, probably depending on the numeric type. A zero width yields an aspect of zero. Any of these can produce a degenerate crop or an exception in the middle of the session. Every later screen works from these cropped files, so the damage spreads.

I will treat a slot whose width or height is zero or less like a missing slot and return the normalized file unchanged. Negatives are included because they make no sense either. This check is simpler than validating in `CropToAspect`, and it stays local to where the ratio is computed. I will also update the comment above the normalization.

Tests should cover these cases:
- A slot with zero width and a slot with zero height: the normalized path comes back uncropped.
- A valid slot: it is still cropped.
- A shot with no slot: it still passes through.